Errors from the network manager, such as a failed method invocation or missing room info, go into the shared log without saying which component raised them. That makes them hard to find among other output. Each such error should carry a clear prefix naming the network manager, so network failures can be told apart at a glance.

Today `VALMELORNetworkManager` reports failures through the static `Logger.logError(LOG_TYPE.NetworkDebug, ...)`. Two cases are the exception caught while invoking a method and a null `RoomInfo` in `ReceiveRoomInfo()`. The Logger comment says errors are always logged whatever the category flags say. So the category adds nothing to whether these lines appear, and the message text has no mark of where it came from. I want a small tagged logger: a `Logger` built with a tag string, whose error method prefixes the message with the tag and a colon and passes it to `logError`. The manager creates one tagged "VALMELORNetworkManager" in the same initialisation block that builds its hashtables and calls `Reset()`, and uses it at those two sites. The level becomes `LOG_TYPE.Normal`, which should not change visibility since errors ignore flags.

`Logger` derives from `MonoBehaviour`, so creating it with `new` may draw a Unity warning. That still needs a look. The field is null until initialisation runs, so any error path reached earlier would throw. The other `logError` call in `InvokeMethod` keeps its current form for now. A test should check that both error paths produce text starting with "VALMELORNetworkManager: ".